The "enlarge chart" handlers in this form keep chart2's custom palette in a local called `somecolors`. The name says nothing about what the array is for, and other parts of the project use equally vague names for the same thing. Both handlers should use one clear name that says the array is the palette handed to the enlarged Full_graph window. This is purely a readability cleanup. Which window opens, its title, its colours, the min/max/avg text, ymax, and the existing exception behaviour must all stay exactly as they are.

Right now two handlers read `chart2.PaletteCustomColors` into a local named `somecolors`. One of them is the handler near the top, whose name I still need to check, and the other is `maximize1ToolStripMenuItem1_Click`. Each passes that array as the third argument to a `Final_DMM.Full_graph` constructor. Each also picks between a version that passes `Min_value1.Text`, `Max_Value1.Text` and `Avg_value1.Text` and a version that passes empty strings, depending on `chart2_min_max.Checked`. The problem is only the name. "somecolors" hides the fact that this is a palette copied from chart2 so that both enlarged views share colours, which the existing comment has to explain.

I'm renaming the local to `palette` in both handlers and at all four constructor calls. I'm not inlining `chart2.PaletteCustomColors` at each call site, even though that would remove the local entirely. The local is read once before the branch, and keeping it makes the "same colours for both enlarged views" intent obvious in one place. It also keeps the edit a pure rename.

I'll use the same word for the similar `serisercolors` local in the maximize path elsewhere, so the project reads consistently. The other cleanups happening alongside (`Value__`, `com6_flag`, `celll`, `hhh`, `cond`) are separate renames in other files.

The edge cases are the ones already present, and I'm deliberately not touching them. The first handler builds its title from `dt.Rows[dt1.Rows.Count - 1][3]` outside any try. That means it depends on `dt` holding at least as many rows as `dt1`, and at least one. The second handler indexes `dt.Rows[dt.Rows.Count - 1]` inside try/catch, so failures there are swallowed and no window opens. All of this stays the same, along with the `temp_unit` suffix and `ymax`. Since `palette` isn't otherwise used in these methods, it shouldn't collide with another identifier in scope. I still need to confirm there's no field with that name that the local would shadow.

There's no behaviour to test beyond compilation. A manual check is enough: open each enlarge option with the min/max box both ticked and unticked. The enlarged chart should use chart2's custom colours, and the stat labels should be filled or blank to match.